The referral test helper can't create a multiple-path referral today. It picks the path type by itself from how many entities are involved: one entity means path type 0, and more than one means path type 1. Tests need to choose the path type explicitly. That way the defined-path case can assert the exact statuses, and a multiple-path referral (type 2) can be exercised end to end.

Right now ReferAsync posts to /api/refers/entity-to-customer with pathType computed as entities > 1 ? 1 : 0. So the path type is coupled to the entity count, and there is no way to reach type 2 from a test. I want the caller to pass pathType directly as an optional parameter, defaulting to 0, and forward it unchanged in the request body. An alternative would be to extend the conditional inference. That would keep hiding an independent choice behind an unrelated argument, so I'll decouple the two instead.

The one behavioural shift: a caller that passes entities above 1 without pathType now gets 0 where it used to get 1. So every multi-entity caller has to be checked. The defined-path test needs pathType: 1 added. Once it's explicit, that test can tighten its assertion from a bare count of 2 to the exact statuses [3, 13] in PathOrder. I'll add a test that refers to two entities with pathType 2. It should check that both rows start at status 13, then run the scheduled SendFirstReferralRequestExceed24Hours job for the group. Finally it should wait until one row reaches status 3. Other multi-entity callers of ReferAsync probably need a look too.